Three combat bugs need fixing. A ship or monster knocked to exactly 0 hp stays alive until the next hit. Oil heals nothing for ships whose max hp is below 100, and it can push hp above max. Touch input repeats its handling once for every extra finger on the screen. The ship and monsters should die at zero, and Oil should heal its share reliably and stop at max hp.

In Player.Update, the loop over touches runs once per finger, yet every pass reads Input.GetTouch(0). So with two fingers down, touch 0 is handled twice in the same frame. I'll bound the loop to a single pass rather than switch it to GetTouch(i). Reading every finger would let a second finger steer the ship, and the offset logic isn't built for that. In Attacked, death checks hp < 0, so landing on exactly 0 leaves a zero-hp survivor. Monster.Attacked has the same check and needs the same fix to <= 0. The Oil case computes (mhp / 100) * duration. Integer division drops the remainder first, so mhp 95 heals nothing, and nothing clamps hp. Multiplying before dividing keeps the remainder until the last step, and I'll then cap hp at mhp before the HpBar scale is set.

Tests should pin down several things. A ship at 20 hp taking 20 with no defence, buffs or dodge is destroyed. A monster at 2 hp with def 100 ends at 1 and survives, so the floor still holds. The item pickup test's expected hp changes once healing is capped. Starting it at 50 hp should give 70 after pickup.